When two lethal hits land on a mob in the same frame, for example a sword swing and a skill, the mob runs its death handling twice. It drops coins and items twice and spawns two death effects. A mob should die and drop its loot exactly once, however many killing hits arrive together.

In MobAct the death branch runs whenever `hp <= 0` at the point of the check. Nearby comments on the sibling mobs say health is read again after a wait, so a second hit that lands before the object is actually gone also sees hp at or below zero. It then repeats the whole sequence: the `_mobDead` effect, item drops, coin drops and the Destroy call. Destroy is deferred, so it does nothing to stop this. The fix is a per-instance `dead_flug` field, checked alongside the hp test and set at the very start of the branch. Disabling the collider or checking for a pending destroy would rely on Unity timing, which I don't trust here. The flag is explicit and local.

The same guard has to go into MobAct_05, MobAct_08 and MobAct_13. RocketAct2 probably needs a matching guard so it cannot explode twice. A test should hit a mob with the sword and a skill in one frame. It should then assert the expected number of drops and exactly one MobDead instance.